Some test methods in ServiceTests carry bare comments such as "// J1", "// J21" and "// J22" above their [Fact] attributes. These codes are unclear and add nothing a reader can use. The tests should stand on their descriptive names alone, without the stray markers.

In ServiceTests, three tests have a short code comment right above [Fact]: "J1" over BootMakesEachServiceOnceStartsGamePlayThenStartScreenAndServicesLiveOn, "J21" over MusicAndEffectsFollowTheScreensTheRunAndItsPopups, and "J22" over NavigationButtonsLoadTheirLevelsAskFirstAndOpenTheStore. The method names already say what each test checks, so the codes just add noise. Their meaning is unclear, and they will probably go stale.

I'll delete those three comment lines and leave the attributes, method names and bodies as they are. I could expand the codes into prose instead, but the long names already do that job. Other test files may use the same kind of marker, and I still need to check for that. This touches only comments, so no test behaviour changes and no new test is needed. The existing tests should still compile and pass, including their NoEngineErrors checks.